Opening the garage hands the account the current ship's stats from the garage item straight away, before that item has shown the ship and reloaded them. The account can then hold stats that the item later replaces. The account should pick up the sailing ship's stats only once they are loaded, while upgrades made in the garage still count at once.

In Awake, after finding the index of the account's CurrentShipId in Items, the garage also sets Account.Instance.CurrentShipSaveData to that item's ShipSaveStats. Each item also subscribes to OnShipStatsChanged, and that handler already pushes the item's ShipSaveStats to the account whenever the item's ShipID matches the current ship. Showing a ship reloads its stats, so the object taken in Awake is probably replaced soon after. The account briefly holds a reference the item no longer uses, and it may also overwrite good account data with stats that are not loaded yet. The handler is the right single source because it fires exactly when fresh stats exist.

So I keep the index lookup for _currentItemIndex, with Mathf.Max still falling back to 0 when the ship is missing. I drop the early assignment and move the explanation about upgrades counting at once onto the handler. A test should check that opening the garage leaves CurrentShipSaveData alone until the current ship's item reloads. After that reload and any upgrade, the account should hold that item's stats. Stat changes on other ships should never reach the account.